The same-six-moves repetition check reports a repetition when it shouldn't. It treats two plies four apart as identical when only the start file and target rank match, so different moves trigger a false draw-like flag. It should flag only truly repeated moves.

In isSame6Moves, for each recent ply x the code compares it with the ply at x-4. It checks only that From.X matches and that To.Y matches, then continues. So moves like f3h4 and f2f4, which share a start file and a target rank but are different moves, count as a repeat. I want all four coordinates to match: From.X and From.Y, To.X and To.Y. I'll keep the existing loop bounds and the early return when Plies.Count is below moveCount+2, and only make the condition stricter.

The other model's Same6Moves has the same two-coordinate check, so it needs the same fix to keep the two models in agreement. A test should play a sequence whose plies four apart share start file and target rank without being the same moves, and expect false from both models. It should also play a real knight shuffle back and forth and expect true from both.